UI button sound calls across the client pass bare numeric IDs to SoundPlay.Instance.PlayEffectByID: 51 for ordinary buttons and 52 for close or cancel. A reader can't tell which sound is meant without looking up the table. Changing the sound means hunting down every literal. Clicks should play the same sounds as today, but each call site should state its intent by name.

In the arena change-sign dialog, OnChangeSignClick and OnSignSignConfirmClick play effect 51, and OnCloseChangeSignClick and OnCloseBtnClick play 52. The other modules follow the same split. Guild vote and notice, shops, starstone tasks, tournament sharing, fortune cat, arrow activity and hero star-level all use 51 for confirm or normal actions and 52 for close, cancel or refusal. The meaning lives only in the caller's head, so a typo like 53 would compile and silently play the wrong clip.

I'll add a SoundKey holder with UI_NORMAL_BUTTON and UI_CLOSE and replace the literals everywhere. Each name has to resolve to exactly the value it replaces, or every click changes sound. I'm using integer constants rather than an enum so PlayEffectByID keeps its current signature and needs no overloads or casts. Whether PlayEffectByID takes an int or some other type still needs checking. Only the sound argument changes. Ordering, the early returns and the Back or CloseAlert calls stay as they are. A useful test asserts that UI_NORMAL_BUTTON equals 51 and UI_CLOSE equals 52. A final search should confirm no bare 51 or 52 is left at a PlayEffectByID call.